On the V10_89 device model, the diagnosis screen shows the wrong error count for every DTC whose counter comes from the second J1939 DTC counters item. Each code shows the count of its neighbour. 3597_04 shows what belongs to 5528_05, and the shift carries on through the rest of that item. Counters1 codes such as 5531_04 read correctly. Each DTC should show its own 0–255 count as the device reports it, so that service staff do not chase the wrong fault. The other Twin3 device models that read the same counters need the same correction.

Today every Counters2 entry in this model reads the bytes in strict order. The first one, which is probably Dtc3597_04, takes Byte1 of Twin3CanJ1939StcCounters2. The next takes Byte2, and so on, until the last takes Byte8. The old comment states that assumption directly: "one byte per DTC, from 3597_04 on". Counters1 is handled the same way, with 5531_04 on Byte1 and its neighbour on Byte2. The Counters1 code is correct. Only its comments are vague: "for the first eight codes" says nothing about byte order.

The bug is that the device does not put 3597_04 first in Counters2. The lowest byte holds 5528_05 and the next holds 5528_06. The sequence of 5528…5525 codes fills bytes one through seven, and 3597_04 sits in the top byte, Byte8. Reading from Byte1 upward therefore moves every Counters2 code one slot. Every displayed count is wrong except by coincidence, while each value still stays in 0..255, so nothing visibly breaks. A concrete case makes it clear. If the lower 16 bits of Counters2 are 0x0402, 5528_05 should read 2 and the following code should read 4. The current code gives 2 to 3597_04 and 4 to 5528_05.

I will change only which byte accessor each getter delegate uses. 3597_04 moves to Byte8, and every following entry moves down by one, ending on Byte7. I could reorder the parameter registrations or their groups to follow byte order instead. But the parameter names, diagnosis groups and display indices are tied to the DTC identity, and presumably to how the screens list them. The fault is in which byte each code reads, not in the order codes are listed. The dependency arrays, the CanModeParameter visibility delegates and the access levels stay exactly as they are. Only the returned byte changes.

I will also rewrite the comments so the next reader does not repeat the mistake. Counters1 packs one count per byte with the lowest byte first, and the example 0x0305 gives 3 for the second entry and 5 for 5531_04. Counters2 uses the same packing starting at the lowest byte, with the 0x0402 example on the 5528 entries. I will say this explicitly instead of naming 3597_04 as the starting code.

This mapping is not specific to V10_89. The V10_88, JDADTV01_01 and RenvevioV01_01 models register the same Counters2-based parameters with the same Byte1-first shift. All of them need the same shift, and the RenvevioV01_01 summary comment about which codes use counters 2 should be corrected to match. Any other model that reads Twin3CanJ1939StcCounters2 still needs a look so the fix is consistent everywhere. Counters1 and counters 3 (5521_11) need no code change.

A test should build a Twin3CanJ1939StcCounters2 value with a distinct value in each byte. It should check that 5528_05 returns the lowest byte, that each following 5528…5525 code returns the next byte up, and that 3597_04 returns the top byte. A small fixture such as lower bits 0x0402, giving 2 and 4, pins down the ordering cheaply. A matching check on Counters1 with 0x0305 confirms that 5531_04 reads 5 and its neighbour 3, so the unchanged mapping stays locked. Running the same assertions across each device model keeps them from drifting apart again.